Tests in the "Working folder" collection leave their Local-driver connections and domain contexts open once they finish. A context that stays open can go on saving into the data the next test has just reset, so runs interfere with each other. Each test should close everything it opened.

Right now DomainTests builds a throwaway LocalDriverTests in its constructor just to reset the working folder, and nothing ever closes it. LoadProject creates a domain context through DomainContextFactory and connects it, but the context is never disposed. Its connection keeps saving into the folder the next test has reset. The domain context's ReleaseManagedResources also only unhooks its EndUpdate handler and resets projects, and does not dispose Data. So disposing the domain context alone would still leave the data context and its saving running. That release method has to dispose Data too.

I want LocalDriverTests to become IDisposable. It keeps a static list of whatever tests opened, and a static Open helper registers an item and returns it unchanged, so call sites stay one expression. DomainTests holds a LocalDriverTests instance, forwards Dispose to it, and wraps the context from LoadProject in Open. The same holding pattern goes in DomainRuleTests, GenericRuleTests and ConfigTests. The list is static, which is fine only because the collection runs one test at a time. A test worth adding opens a project, disposes, then checks that a fresh run starts from clean sample data.